Walkers and objects that move by themselves each carry their own copy of the rule for reaching a room's side: stop at the wall, or cross into the adjoining room once the middle passes the side. The copies can drift apart. Both should follow one crossing rule, and each should keep its own test for whether that side is open.

Today CrossRooms in the moving-object class and KeepInRoom in the walker repeat the same steps. Each checks whether the object is past StartMoveX or EndMoveX and looks up the adjoining room. With no adjoining room it clamps X to the wall. Otherwise it switches Room once the middle is past the side. The only real difference is the openness test. Moving objects ask HasObjectLeft or HasObjectRight at the height of their bottom, and walkers ask HasLeftExit or HasRightExit. So I pull that test into a protected virtual HasWayOut(right) and have the walker override it with the exit check. KeepInRoom then keeps its depth clamping between FloorBack and FloorFront and calls CrossRooms. CrossRooms is protected, so the walker can reach it as a subclass.

The old code picked the side to test with `left ?` but looked up the room with `right`. Keying both on `right` makes them agree in the odd case where an object overlaps both sides. Tests should check three things. A walker crosses only through exits. A moving object crosses by its bottom-height way out. Both clamp at closed sides.